The monster's kill sequence cannot tell which kill animation it is running, or where the player and monster should end up and which way each should face. The death sequence config needs to carry that, so the kill ends in a defined pose.

DeathSequenceConfig today exposes native-backed fields such as EnableNavMeshOnEnd, which are read and written through il2cpp field offsets. The animation handler's coroutine lerps the player and monster toward config.playerPosition, config.monsterPosition and the LookRotation of config.monsterRotation over SequenceFinishTime, then snaps both to those exact poses. The config has nothing behind those names, so the handler has no target pose to read. I am adding plain managed auto-properties, not offset-backed accessors, because these values probably have no native field to point at. They are killAnimationType, plus the player and monster positions and rotations.

The rotations are directions passed to Quaternion.LookRotation. A zero vector there gives a meaningless rotation, so I default both to Vector3.forward. Positions can stay at their zero default. A test should check that an unset config still ends the sequence facing forward and that set values are the exact snapped end pose.